When a player taps WatchVideo while online, the Unity video plays and pays 100 coins, but no Google rewarded video is ever requested, so Google ads never get shown online. The wanted behaviour is Unity first, then Google on the next tap, with offline taps still earning nothing.

In GalvidorVideoAds, when GoogleAdsScript.IsVideoAdReady() is false and RequestUnityVideoAds() succeeds, the code only calls ShowUnityVideoAds(). The existing comment says a Google request happens only when the network reports unreachable. Offline is exactly when a Google request can't be filled, so online play never has a Google video ready and always falls back to Unity. The fix is to call GoogleAdsScript.RequestVideoAd() in that same branch, right before showing the Unity video. Then the first tap plays Unity and preloads Google, and the next tap finds Google ready. I'm not adding a separate preload at startup, because requesting at this point keeps the flow inside the existing branch. I also update the comment to match.

The test in CommonTests needs a new name and has to pin down the sequence. The first tap logs "Unity Ads video rewardedVideo shown" and sets KTotalCoins to 100. The second tap logs "Google rewarded video" and sets it to 200. After internetReachability is set to NotReachable, a tap leaves the total at 200. This probably relies on the test double for GoogleAdsScript reporting a ready video once it has been requested. I need to check that before relying on it.